Port settings for the variable instrument driver only handle Windows "COMn" ports. When a rooted device path is configured, for example a Unix serial device, it is ignored. Settings built from an argument string also lose the USB defaults. And a stop-bits value given by name, such as "One", is silently dropped. All three should just work: paths used as given, defaults kept, names accepted.

Right now `PortName` is always built as `COM{PortNumber}`, so a `PortFullName` holding a full device path never reaches the serial layer. The fix is to return `PortFullName` when `Path.IsPathRooted` says it is rooted and to fall back to the COM form otherwise. The `stopbits=` parser lowercases the text and then calls the case-sensitive `Enum.TryParse`. Only numeric values ever match, so I'll use the overload that ignores case. The USB settings constructor that takes arguments chains to `base(arguments)` and skips its own defaults.

Reordering constructor chaining can't put the defaults first without re-running parsing. So I'll make `Initialize` protected: the USB class can then chain to `this()` and call `Initialize(arguments)` afterwards. The USB clone has to copy `PortFullName` too, or the path is lost. Tests should check three things: a rooted path versus an empty full name, "stopbits=one", and that USB defaults survive an argument string that doesn't override them.